Seating logic checks two different item effects for what is really one idea. The embedded-wall wait check and the chair-goal check disagree, so a seat may work for one and not the other. Both should recognise seats through the same single sitting effect.

Right now the wait logic stretches the wait when the character's cell has an embedded wall with a positive CharacterWearyPercent amount. HaveChair succeeds only when CurrentNeedGoal carries RestComfort. These are two different effect types for the same piece of furniture. A chair definition that sets one but not the other behaves inconsistently. The wider effort consolidates ItemEffectType into one name per purpose: Sit, Sleep, Food, Drink, Heal, LightSource, Storage. The eating-spot check elsewhere is already moving from Sitting to Sit, so both checks here should test ItemEffectType.Sit.

I am not adding an alias or a fallback that accepts either old name. That would keep the split alive. The cost is that every seat definition has to supply Sit, and that data needs checking. The comment above the wall check still talks about a weariness effect and probably needs rewording. A test should put a character in a cell whose embedded wall has only Sit and check that the wait is extended. It should also give a need goal with Sit and check that HaveChair returns Success.